In the test scene, choosing a wedge on the field wheel (shoulder held, stick pushed, shoulder released) does nothing. The wheel's wedge and centre highlights are never given pictures. So the pad cannot tell whether the centre or a wedge is highlighted. A wedge chosen on the pad should take its action, such as camping, as it does in the game.

WireFieldWheel currently fills in the wheel's iconSprites with blank sprites so that each wedge icon has a picture. It leaves radialWheel8Highlighter and radialWheel8CenterHighlighter unset. The pad acts on release only while the highlight is not the centre's. That check probably compares which highlight sprite is showing. With both highlights unset they can't be told apart, so a release likely counts as the centre and nothing happens. That would explain why the camp test has been calling ToggleCampFire directly instead of using the wheel.

Mouse presses already work through the icons, so I'll leave those alone. The fix is to give each highlighter its own named blank sprite, so the two are distinct objects. I'd rather not change the wheel's comparison logic just to suit the test scene. I'll need to confirm how RadialController actually compares the highlights.

The test should hold the shoulder, push the stick down to the camp wedge, and release. It must first enable camping and refresh the menu buttons, because a disabled wedge would still do nothing. Then it should check that camping starts with the highlight on "till healed".